The Excel report builders call `PutSettingTitle` with bare numbers (3, 2, 1) to pick a heading style. Nothing at the call site says which number means the report title, a section heading or a column or sub-panel heading. That makes the report code hard to read, and it is easy to pass the wrong level when adding a section. I want every report title, section heading and sub-heading call to say by name which style it uses. The generated reports must look exactly as they do today. Only the readability and maintainability of the reporting code should change.

In this file the report is built in several places. The title block at row 1, `CreateProcessingSettingsSection`, `CreateInputFieldsSection`, `CreateOutputFieldsSection`, `CreateProcessingResultsSection`, the state/province distribution section and `CreateResultCodeSection` all call `ExcelReporting.PutSettingTitle` with a trailing integer. The report title uses 3. Section headings such as processing settings, credit usage, input and output columns, processing results and result codes use 2. Sub-headings use 1. These include the "General" and "Operations" panel titles, the credit table's Records/Cost/Credits column heads, the per-operation column heads, the row labels of the results grid, and the Count/Code heads.

The numbers carry meaning only inside `PutSettingTitle`, so a reader has to open that helper to learn what 2 or 1 does. The same pattern runs through the other report builders in the add-in. They have the same title/section/sub-section layout, with their own resource prefixes.

I'll name the three levels in an `eSettingStyles` enumeration on `ExcelReporting`: `Title`, `Intermediate` and `SubSection`. It must keep the values 3, 2 and 1 in that order, and I'll pass `(int)ExcelReporting.eSettingStyles.X` at each call. The obvious alternative is to change `PutSettingTitle` to take the enum directly. That would be tidier, but it changes the helper's signature, and every caller in every report class would have to move at once. Casting at the call site leaves the helper and its behaviour untouched, so the change stays a rename with no effect on the output. Changing the parameter type can come later once every caller uses names.

The main risk is getting a mapping wrong. Each 3 must become `Title`, each 2 `Intermediate` and each 1 `SubSection`, with nothing else in the call changed. Row, column and span arguments stay as they are, and so do the `row++` versus `row` differences that decide which headings share a row. In the results grid the row labels currently use 1, the same as the column heads. They should become `SubSection` even though they are labels rather than headings, because the goal is to keep the look, not to restyle. The comment saying `LoadFromReport` reads the operations rows back in order also depends on the row layout staying fixed, which is another reason to touch only the style argument. Any other style number that turns up in the project outside 1–3 still needs a look before I decide whether it deserves its own name.

While I'm cleaning up literals, the other builders have more of the same. The custom window message 3025 sent through `SendMessage` should become a named `AddinModule.WM_PUTRANGE`. Hard-coded `ProcessingStatistics[0][2]`-style indices should be written with `eStatOperations` and `eStatNumbers`, again keeping the same numeric positions. The sibling report classes get the same `PutSettingTitle` treatment, including the ones that qualify the helper as `QuadeVik.ExcelReporting`.

A test should generate a report from a fixed input before and after the change and compare the worksheets cell by cell: text, merged ranges, fonts, fills and borders. Nothing should differ. A small unit check that `eSettingStyles.Title`, `Intermediate` and `SubSection` equal 3, 2 and 1 would catch anyone reordering the enumeration. Loading settings back from a generated report should still work, which confirms the row layout was not disturbed.